The Preferences and Configuration dialogs lose or refuse settings. Document expiration cannot be set to 0, which should mean "no expiration", and a stored 0 makes loading preferences fail. In Configuration, changing only the Domain field and pressing OK does not save the new domain. Opening the DsAxess.exe browse dialog and cancelling it replaces the loader path already typed with the preset file name. Each of these should behave as the user expects: 0 years accepted and kept, a changed domain saved on its own, and a cancelled browse leaving the path as it was.

Today numYears has a minimum of 1, and the comment in the preferences loader says a stored 0 throws like any other out-of-range value. So 0 cannot be entered and cannot be read back. In the configuration form, txtPassword and other fields set bDirty from their TextChanged handlers, but txtDomain has no handler, so an edit to the domain alone probably leaves the form thinking nothing changed and nothing gets written. The loader-path browse sets openFileDialog1.FileName to "DsAxess.exe", calls ShowDialog, ignores the result, and copies FileName into txtLoaderPath whenever it is non-empty. Because the preset name is never empty, a Cancel overwrites the path.

For the expiration, I lower the numYears minimum to 0 and update the loader comment, keeping the default maximum of 100. For the domain, I give txtDomain a TextChanged handler that sets bDirty, the same way the password field does. For the browse, I could clear FileName before showing the dialog, but then the user loses the helpful preset name. Comparing the result against the preset is also wrong, because someone may really pick a file with that name. The clear rule is to take FileName only when ShowDialog returns OK. I keep the non-empty check as well.

All of the work in this file is tests. The existing preferences round trip currently sets 5 years. I change it to 0 and assert that 0 is read back, so that both the dialog's range and the loader are exercised. A new test types "OtherDomain" into txtDomain, presses OK, and checks that a fresh raltetecConfig reads that value for pDomain. Nothing else should change in that test, so that the domain edit alone must mark the form dirty.

The cancel test needs a modal answerer that cancels. It fills txtLoaderPath with a path under the test root, clicks cmdLoaderPath, and then clicks OK on the form. The answerer returns false for any form other than the config form, so the file dialog is probably answered with Cancel. I assert that the second modal it sees is titled starting with "Select path to Xerox DsAxess.exe Loader". That proves the browse dialog really opened and was cancelled, rather than being skipped. Then the saved pLoaderPath must equal the typed path.